BlockManager refreshes its list with a hard-coded value of 2 when it turns on and in three fallback branches. That number is meant to follow the manager's maximum tile count. If the maximum changes, these refreshes drift out of sync. Every refresh should use the same configured limit.

Right now TurnOn calls Reset and then UpdateList(2). Three other methods have an else branch that also calls UpdateList(2). The argument is probably the number of tiles the list is refreshed or filled up to, and 2 is a magic number. It only works while the intended tile limit happens to be 2. Anyone who raises or lowers that limit gets these four paths quietly using the old value.

I'll pass MAX_TILE_COUNT in all four places. I'm not adding a separate parameter or field for this refresh, because the constant already expresses the limit the refresh is meant to match. Nothing else in the file needs to change. I still need to check that MAX_TILE_COUNT is defined and reachable from BlockManager, and that its value is what UpdateList expects, so that behaviour stays the same while it equals 2. A test should confirm that TurnOn and each else branch refresh using the configured maximum, and that changing that maximum changes all four paths together.